Tapping a planet triangle that already holds a building still opens the build menu. The player can pick a tower and be charged for it even though nothing gets built there. A taken triangle should offer nothing to buy, so no resources are lost.

Right now ShowBuildMenu clears the old buttons and fills actionList with build options for any tapped triangle. The only guard is inside the button's click handler. It calls buildSlots.IsFree(buildPoint.triangleIndex) and returns before spawning, but by that point the purchase has already been charged. The old comment says so. So the check sits too late in the flow. I could move the charge after the check inside the handler, but the charging probably lives in shared button or purchase code, and reordering it risks other menus. Refusing to open the menu at all is simpler and clearer to the player.

I'll add an early return at the top of ShowBuildMenu when the triangle is taken. I'll keep the click-time check, since a slot could in principle be taken between opening and clicking, and update its comment. Returning early also leaves the previous buttons in place. Whether the menu stays shown from an earlier tap still needs a look. A test should tap a triangle, build on it, tap it again, and confirm that no buttons appear and the resources are unchanged.